When a form definition's properties are set again after construction, its open actions and operations keep their old values. Files, commands, behaviors and the part reference do pick up the new properties. Open actions and operations should also reflect newly set properties, so a reconfigured form behaves consistently.

Right now `onPropertiesSet` calls the base, then rebuilds `_formFiles` from `Names.Files`, and likewise the commands, behaviors and part reference. Its doc comment says outright that open actions and operations are not reloaded here. So after new properties are assigned, `_openActions` and `_operations` still hold whatever they were built from before, and the form mixes old and new configuration.

I'll follow the pattern already used for files. I read `Properties.Properties(Names.OpenActions)` and `Properties.Properties(Names.Operations)`, and only when the result is non-null do I replace the field with a new `ActionCollection` or `OperationCollection`. When a section is missing, the existing collection stays as it is, which matches how files are handled. I place these before files, and I update the summary comment to match. One thing I still need to check is where these collections are first built, probably the constructor, so that the reload stays consistent with it. A test should set new properties that include open actions and operations and assert both collections change. It should also assert that setting properties without those sections leaves the prior collections in place.